The player-info screen no longer builds cleanly because it refers to `AchievementItem` without saying which one it means. Its lists, and the achievement grid cells they feed, should all use the server protocol's achievement item type. That way the achievement tab compiles again and shows the same data it did before.

Right now `mAchievementList` is declared as a list of bare `AchievementItem`. In the handler that rebuilds the tab, the three group lists are declared as `List<GSProto.AchievementItem>` but built with `new List<AchievementItem>()`. If the bare name resolves to anything other than the protocol type, those initializers fail to compile or the name is ambiguous. That probably happens because another type with that name is now reachable in the project. The received `szAchievementList` is already the protocol type, so the protocol type is clearly the intended one.

I'll write `GSProto.AchievementItem` out in full wherever it is used. I prefer that to a file-level using alias or to renaming the other type, because the same short name appears in other files. `WildLevelLineItemScript` stores, accepts and returns the item, so its `SetDisPlay` and `GetAchievementItem` need the same qualification, or the grid cells will stop matching the panel's lists. Nothing about behaviour should change: the order stays claimable first, then in progress, then already claimed, and items with no local config are still dropped. A check should confirm that the project compiles and that the tab still groups and orders items the same way.